When an RSS item has a description element that is present but blank, and the item carries an iTunes summary, the transform adds a second description element next to the blank one. Items should end up with one description that holds the summary.

Today the code reads item.Element("description")?.Value and treats null, empty or whitespace the same way. In every one of those cases it appends a new description element wrapped in CDATA holding itunesSummary. When the element is missing, that is correct. When it exists but is blank, the item ends up with two description elements. Readers that take the first one probably still see the empty value, so the fill has no effect for them. I want to fill the existing element when it is present and only append one when it is absent. ReplaceNodes on the found element clears whatever whitespace or empty CDATA it holds and inserts the summary, and it keeps the element's position and any attributes. Removing the element and adding a new one would move it to the end of the item, so I am not doing that. metadataCount and hasChanges still go up once in both branches.

Tests should cover three cases. For a missing description, exactly one description holding the summary. For an empty or whitespace-only description, still exactly one description, now holding the summary in CDATA. For a non-blank description, nothing changes.